When a voice search arrives while the TV is in Ambient (screen off) with the always-on-voice (AOV) "normal off" setting enabled, the search overlay does not behave correctly. It should rise to the notification window level. Picking a result should lower the level before the app launches below the overlay, and the AOV service should be told. Powering on should hide the overlay. In Ambient without AOV settings, the app should exit.

The existing tests exercise voice search only while the TV is on. There the overlay launches a selected program with a CallerId and Operation and posts the sentence to the searchall programs endpoint. Nothing covers the power state memory/pm/power_state being Ambient with the db/multi-assistant/aov_normal_off and aov_mode settings present. That path needs its own ordering. The window has to go to level Top so it shows above the ambient screen. It has to drop back to None before the selected app is launched with RelocateBelowApp pointing at searchall. After that launch, com.quavilor.tv.aov-service should be launched with setstate=normal-open-launch-app so it knows the user opened something. When the power state turns Normal, the overlay should end up hidden instead of staying on top. The work that produces this behaviour is probably in the power-state handling and window-level code in other files, and I still need to confirm where it belongs.

The test should pin the relative order of the output lines by index. It should assert that Top comes first, then None, then the launch, then the aov-service notification. Exact timing is not what matters here. The final screen in the output should read "(window hidden)". A second run with no AOV settings and the TV entering Ambient with preloading off should produce no screens, which shows the app exits. The same output includes both launch lines, so checking their indices guards against the notification firing early. The new method's leading indentation is off and I'll fix it.